The connection list exposes a one-letter property, `D`, that holds the current alert/list mode such as "quarantine" or "attack". It is hard to read and easy to misuse. It should have a descriptive name so that navigation code reads clearly.

Right now the action that opens the selected entry and `NavigateSelected` both branch on `Menu.ConnectionList.D`. When it equals "quarantine", the host runs `ShowStoppedPrograms` on the "programs" section. For "attack", it runs `ShowUnderAttackDialog` on the section from `MainForm.AlertTargetSections`. The value is a subtitle-like tag describing which alert the list shows, and the name `D` says nothing about that. So I'm renaming the property to `Subtitle` rather than wrapping it in a second alias. An alias would leave two names for one value, and the vague one would keep being used.

This is a pure rename, so behaviour must stay identical. The string comparisons and switch cases stay exactly as they are. The property declaration on the connection list type, and every other reader or writer of `D`, lives elsewhere and probably needs the same update; I still need to search the project for them. The build will flag any I miss. A test should check that each mode still routes to the same dialog and section as before, at minimum "quarantine" and "attack".